The main form has no place to hold on to its property-grid edit control or its model explorer instance. Code that needs them cannot keep them in a field that is clearly empty until an instance is assigned. Both should be kept as typed instance state on the form.

In the Declarations region of frmMainForm, fields such as _lastLocation carry doc comments about their state before first use. There is no field for a PropertyGridEditControl or for a ModelExplorer, so code elsewhere that wants those instances has nowhere typed to keep them. I am adding _propertyGridEditControl and _modelExplorer as private fields and noting that each stays Nothing until assigned.

The explorer needs care. ModelExplorerFormToolWindow has the EditToolWindow type, so it is tempting to reuse it and cast. I would rather keep a separate field typed as ModelExplorer, and the comment says why the two are distinct. Callers still need a look, because any access before assignment hits Nothing. I also have to confirm where each field gets assigned. A test should check that both are Nothing at first and hold the expected instance once set up.